The hero button on the attack screen cannot show that a hero has died or offer a way to revive it. The face looks the same whether the hero is alive or dead. A button also only acts as a hero or troop button if the caller sets its type beforehand. The button should take its type when it is set up, grey the face of a dead hero, and be able to show or hide a revive control.

Right now `Init(troopCount, level, isPresetTroop, heroObject)` branches on `deployTroopType`, but it never assigns that field. Whether a button takes the hero path depends on the value being set somewhere before the call, probably in the inspector or by the caller. That dependency is easy to miss. I'll make the troop type a required parameter that `Init` stores before it branches, so each call says what kind of button it builds. Hero buttons never use the count, level or preset flag, so I'll add a hero-only overload that passes zeros and false and forwards the hero. The doc comment already says a hero button returns true even with a null `heroObject` and leaves the troop fields alone. The new overload keeps that. Because the signature changes, every existing caller of `Init` has to be updated to pass a type, and I still need to find them.

For the dead-hero state I'll add small toggles instead of putting the logic in `Init`, since death happens during the battle, long after setup. One pair of methods shows and hides a new `heroRevivalButton` GameObject. The hero prefab must assign it, or the toggles throw. Another method tints `heroThumb` with `Color.gray` or back to `Color.white`. A test should check that a HERO-type `Init` sets `deployTroopType` and returns true with a null hero. It should check that troop buttons still take their count and level. It should also check that the face tint and the revive button's active state round-trip cleanly.